The Dimensions panel of the ribbon offers only Smart Dimensions. Users can create dimension groups but cannot select existing ones to rebuild or remove. Rebuilding means regenerating the group with the configuration it was made with, and removing a group should also remove its text notes. Both actions should appear as buttons beside Smart Dimensions.

Today the ribbon setup creates the "Dimensions" panel and adds a single button for SmartDimensionsCommand. Smart Dimensions is now becoming the configurations window with an Insert action, so refreshing or clearing existing groups needs entry points of its own. I am writing two small commands, UpdateDimensionsCommand and DeleteDimensionsCommand, on FramingCommandBase. Both reuse SmartDimensionsCommand.PickGroups so that picking works the same way in all three. Update rebuilds against the SmartDimensionConfigurationRepository.

The ribbon change itself is small. I register both commands with the same AddButton helper on the existing dimensions panel, right after Smart Dimensions, and the Details and CNC panels stay as they are. I still need to check that AddButton resolves the command class and icon generically, so the new types need nothing extra. The test drives each command through Execute with a queued pick. After Update there should be still exactly one group, with a new ID, the same elements and the same dimension values. After Delete, the groups and their annotations should be gone.